In PickAndPackController, the helper that builds each pick-list line from a picking candidate has names that say nothing: the class is bbn, its controller field is uyh and its per-line method is uyi. That makes the pick-list building code hard to read and maintain. It should carry descriptive names, and pick-list behaviour must stay exactly as it is.

Today the pick-list builder in the controller creates a bbn instance, fills in its fields (the controller itself, conn, bi, lines, transactionWMS, IsPFInstalled, allowPickListWithEmptyBinLocations, deliveryUseSalesUoMFromBaseDocument, binEnabledCached, distinctPickListLines) and hands its uyi method to resultSet.ForEach. The doc comment on uyi already says it builds the full line for a picking candidate. Neither name says that, and uyh gives no hint that it holds the owning PickAndPackController. Its only visible use is reading the controller's Connection for AddFirstLocationProperty.

I'm doing a pure rename: bbn becomes OneListLineBuilder, uyh becomes controller and uyi becomes AddLine. Extracting a real method or changing the ForEach into a loop would touch behaviour, and readability is all that's needed here. Since the class is a private nested partial, the renames have to match in the partial class file, including the uyh.Connection use, and at the initializer and method-group reference at this call site. I should still search for any other reference to these names, probably in other partial parts. Behaviour doesn't change, so a build plus the existing pick-list tests are enough. Those include the "Pick List is empty" path.